The TIT modification values, and the related subblock and file-type enums, use mixed and unclear names. The same modification can appear under different labels in different places. The names should match the device variants so the TIT/TIT2 handling reads consistently, while the converters keep behaving exactly as they do now.

The CP2 converter reads TIT_MODIFICATION from the source subblock, defaulting to (TITModification)0. Only the TIT1 member produces a TASK_CP2_SUBBLOCK under GblclsNode.TitUser with AddTitProperties. Every other value, including a missing property, takes the TIT2 branch. Elsewhere the same enum is compared against Tit06 and Threshold and assigned ThresholdTrend, so it is hard to see which names refer to the plain TIT module and which to the TIT2 variants. I am renaming the members to TIT, TIT2_5 and TIT2_20 and updating every use, not adding alias members, so that only one name is left for each value. SubblokType and TypeUf get the same cleanup.

The rename must not change any numeric values. The comment here depends on 0 not being the plain TIT member. I still need to check whether TIT1 and Tit06 probably referred to the same underlying value. I also need to confirm that no serialized data or reflection depends on the old member names. A test should show that an explicit TIT value takes the TitUser branch, and that TIT2_5, TIT2_20 and a missing property all take the TIT2 branch.